The shared libraries (XMLStructure, BLL, BLL.Reporting, DAL, and the progress form) now sit under the ISH namespace instead of TORTERIO. The common module still points at the old names, so it no longer builds against the current libraries. It needs to reference ISH so the module compiles and the property-sync progress dialog keeps working.

The common module imports TORTERIO.XMLStructure, TORTERIO.BLL, TORTERIO.BLL.Reporting and TORTERIO.DAL. In the handler that asks whether to sync data from the model property (Musterliegenschaft) to the other data, it creates a fully qualified TORTERIO.FProgress. The libraries behind these names have moved to the ISH root namespace, so every reference to TORTERIO fails to resolve. The other view models are being changed the same way, including TORTERIODataSource becoming ISHDataSource and TORTERIO.LogHandler becoming ISH.LogHandler. I keep this a straight rename: I change the Imports and the one qualified FProgress reference, and I leave the TORRANOR imports alone because those belong to a separate framework. I could drop the qualifier on FProgress and rely on an import, but keeping it fully qualified matches the current style and avoids any ambiguity with other forms.

The progress form's caption, ShowInTaskbar, Continuous style and Show call stay as they are. I still need to search the rest of this file for other TORTERIO-qualified names or TORTERIODataSource parameters. A clean build is the main check. After that, a manual run of the sync command should confirm that the confirmation box appears and the progress form opens and updates.